The bag/switch button drawing code is hard to follow. It uses one-letter and misleading names: the canvas is `c`, the two hover flags are `b` and `s`, and the knob's side length is called `read`. It also casts the pointer position without need, and the button corner radius is a literal 9 rather than the value the rest of the bag UI shares. I want the code readable and the radius tied to the shared setting so the two cannot drift apart. The buttons must look and behave exactly as they do now.

The layout routine in `BagButtonsUi` finds the parent `Canvas` and keeps it in `c`. It picks a camera, with null for screen-space overlay, and uses `c.rootCanvas.referencePixelsPerUnit` when there is a canvas and 100 when there is none. It then hit-tests the pointer against both edge images. The results go into `b` and `s`, which feed `Paint` and the switch tint. Further down, `read` holds `sh - 6`. That is the knob's side length, used for its rect and for its rounded-sprite multiplier. Nothing about that name says "knob size", and `s` reads like "size" rather than "switch hovered". That is the confusion I want gone.

The plan is renames only: `canvas`, `bagHover`, `switchHover`, `knobSize`. Every use of each name has to move together. `c` appears in the camera choice and the `refPpu` line. `s` appears in the `Paint` call for the switch and in the tint ternary. `read` appears in the knob `FitRect` and its `pixelsPerUnitMultiplier`. I'm keeping the short geometry names `k`, `h`, `sh`, `sw` and `sr`. They are local arithmetic, the comments around them already explain them, and renaming them as well would bloat the long layout lines without much gain.

The `(Vector2)` cast on `ZInput.pointerPosition` is noise. If the property is a `Vector2`, the cast does nothing. If it is a `Vector3`, Unity's implicit conversion to `Vector2` does the same thing the cast does and drops z. Either way, assigning straight to a `Vector2` local behaves the same. I'll confirm the property's type compiles cleanly without the cast.

In `Paint`, the corner multiplier divides by `9 * unit * k`, and the comment says corners have a 9-unit radius. I'd rather reference `BagGui.ControlRadius` so this button matches the shared control radius. I'm making no edit to `BagGui`, so the constant probably already exists. I still need to check that it is defined and that its value is 9. If it isn't 9, the corners on these two buttons would visibly change, which is not the goal here. Its type also matters: a float or int both work in `Mathf.Max(0.01f, …)`. If the value does match, I'll leave the "9-unit radius" comment alone. I'm not changing the switch's fallback formula, which divides by `sh / 2 * unit * k`. That one derives from the track height, not the control radius, so it shouldn't use the shared constant.

Edge cases stay as they were. A null canvas still gives a null camera and a `refPpu` of 100. `Mathf.Max` still guards a zero denominator. Zero-height areas still fall back to `k = 1`. The raycast toggling on `split` and the `highlight || hover` logic for the bag button keep the same meaning under the new names. The `on` state still chooses knob placement and sprites.

A test, or a manual check, should show that output is identical. Lay out the buttons at a known `unit` and area. Confirm the edge and fill `pixelsPerUnitMultiplier` values equal `32 * refPpu / 100 / (9 * unit * k)`, and confirm the knob rect and multiplier match the old values for both `on` states. Hovering the switch should still apply the warm tint and the switch `Paint` hover. Hovering the bag, or setting `highlight`, should still light only the bag button. Running the check with and without a parent canvas covers the fallback path.